The AnimationListener has an event called OnExitState, but it fires when an animator state is entered, not exited. Subscribers get misled and may hook the wrong moment. The enter event needs a name that says it fires on entry and pairs clearly with OnStateExitCb.

Right now OnStateEnter raises an event named OnExitState, and OnStateExit raises OnStateExitCb. The behaviour is correct, but the name of the enter event says the opposite of when it fires. The doc comment only makes this worse by saying plainly that entering raises OnExitState. Anyone reading a subscription to OnExitState will assume it means exit. I'll rename it OnStateEnterCb so it mirrors OnStateExitCb. That beats keeping the old name with a comment or adding an alias, because a misleading public event name is the real bug.

This is a breaking rename of a public event, so every subscriber has to move to the new name. ViewTests subscribes through scene.AnimationListener and needs updating. I should also search the project for any other OnExitState uses. The doc comment gets fixed along with the name. The test should pin down that calling OnStateEnter raises only the enter callback and OnStateExit raises only the exit one, each passing the same animator.